In normal mode the first level (level 0) ends with a boss on its last wave. That is too hard for a player who is just starting. The opening level should have no boss at all. From the second level on, the last wave should still bring a boss. That boss's level should match the level number, instead of being one higher, and it should never drop below 1. Event Mode, where every wave has a boss, keeps bringing one every wave.

Right now the wave setup spawns a boss when _isBossEveryWave is set or when wave equals lastWave. So level 0's final wave gets a boss too. CreateBoss then sets BossStatConfig.BossLV to level + 1. The boss on level 0 is therefore level 1, and every later boss is one above its level index. The class summary says the same thing: the last wave of every level brings a boss.

I'll add a level > 0 guard to the last-wave condition only. Event Mode keeps its unconditional boss through _isBossEveryWave. I'll change the boss level to Mathf.Max(1, level). For levels 1 and up, that means the boss level equals the level index. The floor of 1 matters because Event Mode can still spawn a boss during level 0, and BossLV 0 is probably not a valid stat level.

I'm keeping the bossIndex choice as it is, so level 4 still gets the big boss. I also considered dropping level 0's boss by tweaking lastWave or the wave count. That would change how many waves the level has, which is not what's wanted. The doc comments on the class and on CreateBoss need updating to match.

Tests should pin down a few things. In normal mode, finishing level 0's last wave spawns no boss, and the wave still ends and the battle moves on once the attackers are dead. Level 1's last wave spawns a boss with BossLV 1. Event Mode on level 0 spawns a boss every wave with BossLV 1. Whatever UI shows the boss level should probably be checked against the new numbering.